When several transmittal documents are processed in one run and a document has no matching transmittal row, it inherits the transmittal ID left over from the previous document. Its statements can then be tied to the wrong transmittal. Separately, workflows are still started even when the overall operation did not succeed. Each document should be judged on its own data, and workflows should start only after a successful run.

Inside the per-document loop, iTransModify is filled by int.TryParse from TRANS_ID only when the query built from CSQLManager.GetSQL(TRANSMITTAL, 90) returns a row. When it returns nothing, the variable keeps its old value, and the existing comment says so. The statements queued after this point then carry the earlier document's transmittal ID. I want to reset iTransModify to -1 right before the query for every document, so "no row" always means -1. I also need to correct the comment. I prefer resetting up front to adding an else branch, though neither covers a TRANS_ID that fails to parse: TryParse writes 0 in that case, not -1. That 0 may still need a look where iTransModify is later compared.

The workflow block checks lstWFCreated and iTransStatus > 0, but it never checks whether the batched write actually succeeded. I'll add eStepReturn == CEnumerator.ReturnCode.Success to the condition so that a failed save starts no workflows. Tests should cover two documents where the second has no transmittal row, and confirm it gets -1. They should also cover a failed save with created workflows, and confirm CWorkflow is never built.